Every call to ConvertGDI_To_WPF, which turns a System.Drawing bitmap into a WPF BitmapSource, leaves one GDI handle behind. In report generation that converts many images, these handles pile up until the process runs out of GDI handles. The conversion should hold no GDI resources once it returns.

Today ConvertGDI_To_WPF calls bm.GetHbitmap(), passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and returns the result. The existing comment already admits the HBITMAP is never released. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the WPF bitmap, so the handle is no longer needed once that call returns. The garbage collector never frees it, which is why the count grows with each conversion.

I'll declare a P/Invoke for DeleteObject from gdi32.dll and call it in a finally block around the CreateBitmapSourceFromHBitmap call. That way the handle is freed even if the WPF conversion throws. I'm calling it by hand because nothing in System.Drawing owns the handle that GetHbitmap returns. Disposing bm would not free it, and the caller still owns bm anyway. I'll update the comment to match. A test should call the method many times in a loop and check that the process's GDI object count stays flat. It should also check that the returned image keeps the right size and pixels after the handle is deleted.